Several enum members in the definitions namespace carry XML doc comments that only restate the member name and add a bare class name in parentheses, like "cycle (TaskPeriodDurDAO)". These comments don't tell a reader where the value is used. Each comment should say in a plain sentence which specific methods read or write the value, so people can find the real call sites from IntelliSense.

Right now the summaries on CYCLE, EVERYDAY, INWRITE, TP_WriteTypeNo, TP_WriteTypeNone and WP_WriteTypeUser are lowercase copies of the names, each followed by a type in parentheses. A hint like "(RunTimeViewController)" is too coarse to act on. I want each one to name the method or methods that use it. For the first three that is TaskPeriodDurDAO.String2WriteType and TaskPeriodDurDAO.WriteType2String. For the TP/WP members it is RunTimeViewController.IsCurrentPeriodCanWrite, plus GetTaskPeriodDurDefine for TP_WriteTypeNone. I still need to check those call sites before writing them down.

I'm keeping one sentence pattern, "X: the value A and B use." The verb agrees with the count, so a single method takes "uses." Sibling definition enums are getting the same treatment, and matching their wording keeps the docs consistent. The member names and the numeric values 3 through 8 stay exactly as they are. This is documentation only, so behaviour can't change and a test has nothing to pin down. The one real check is that the project still builds with the XML doc output intact.